The gas work price field in the cost data is misspelled as "Gararbeitspreis", which breaks the naming pattern used by its siblings (StromArbeitspreis, WasserArbeitspreis, GasGrundpreis). The field should be called GasArbeitspreis everywhere it is declared, parsed and read. That makes the code easier to search and keeps anyone from tripping over the odd name. Displayed values and calculated balances must not change.

The cost class declares the gas work price as `Gararbeitspreis` and fills it from `teile[4]` when parsing. In this form it is read in two places. One is the label text for `LabelGasArbeitspreis`. The other is the per-medium `arbeitspreis` array, where it is multiplied by `GasUmrechnungsfaktor` before the account balance is computed. The name is just a typo. It does nothing wrong at runtime, but it stands out next to `StromArbeitspreis` and `WasserArbeitspreis`, and a search for "GasArbeitspreis" finds `LabelGasArbeitspreis` but not the field.

I rename the public field itself rather than adding an alias property, because an alias would keep the misspelling alive. The declaration, the assignment from `teile[4]` and both reads in this form have to change together, or the build breaks. It is a public field, so any other code that touches `Gararbeitspreis` probably breaks as well; a project-wide search still needs to confirm there is none. The parse order stays the same: column 4 is the gas work price and column 5 is the conversion factor. A test should load a known cost line and check that the gas label and the gas balance match the values from before the rename.